The table-definition classes still declare their columns with the old FieldTypes.vt* constants, such as vtInteger and vtString. They should use the DataFieldType enum members instead, so every definition agrees with the current DataField constructor. The change must keep each column's name and type exactly as it is.

Right now each static DataField in this class, gPCIM_ID, gPCIT_ID and gPCIM_DESCRIPTION, is built from a column name and a FieldTypes.vt* constant. The sibling definitions for the interval type, payment mode, provider conditions and line-select groups follow the same pattern. The DataField constructor now takes a DataFieldType, so the fix is a one-for-one mapping: vtInteger to Integer, vtString to String, and vtDateTime to DateTime in the files that have one. I keep the existing types as they are, SF_ID included, which is declared as a string even though the other _ID columns are integers. That one stays String.

I change only the type argument. Names, declaration order and key lists stay the same. Order matters because static initializers run in textual order, and moving a field below the lists that use it would capture null. Other files still probably reference FieldTypes and need a search. A test should build each table definition and check that every key list holds non-null fields with the expected names and DataFieldType values.